PlayPooledSource grabs any pooled source that has stopped and plays it with its old owner, type, mode and clips, so the caller's arguments are silently ignored and the wrong sound plays. A call should always play what it asks for, whether the source is reused or newly created.

Today PlayPooledSource takes the first pooled source with IsPlaying false and plays it unchanged. Owner, AudioTypeDefinition, AudioPlayMode and the clips are only applied when CreateAudioSource is called for a new source. Once the pool holds an idle source, a request with different clips or a different mode quietly replays the old configuration. I could reconfigure the idle source in place, but that changes state other code may rely on. The safer fix is to match on the key: reuse an idle source only when Owner, AudioType and AudioPlayMode are equal and its AudioClips sequence-equals the requested clips. Otherwise a new source is created and added to the pool.

This depends on IsPlaying actually turning false. In PlayContinous mode the extended source currently keeps IsPlaying true after the last clip, so that path needs to set it false as well. The test should pin both sides. A repeated call with the same clips, after the source has finished, must reuse it and not grow the pool. A call with different clips must create one new component whose AudioSource clip is the requested one.